The configuration tool cannot yet look up a user group's site tree, a user group's layouts, or all stored configs of one kind through the config register. Pages that assign sites and layouts to user groups need these lookups by owner. Missing tables should read as absent, not as errors.

The register keeps every config in m_lstConfig under its uuid. Today its lookups are single-item and by uuid, such as the one that returns a federation site only when the type matches. Nothing lists the configs of one CONFIGURATION_TYPE or finds one by its ParentUuid. A SiteTable is tied to its owner (the default site or a user group) and a LayoutTable to its user group through ParentUuid, not through a known uuid, so callers would have to scan the register themselves.

I add a type filter that takes the lock on m_lstConfig and returns a snapshot list, so callers can search it after the lock is released. I build the two owner lookups on top of it with Find on ParentUuid. These return null when no table exists; callers must handle that. I cast the result instead of filtering with OfType. That is only safe while every config stored as SITE_TABLE or LAYOUT_TABLE really is that class, which I should check. A test should cover an owner with no table, an owner with one, and configs of other types being left out.